The HR admin page checks login and role only on the first load, so postbacks run without any check. Authorization should happen on every request. Separately, the assessment-year dropdown leaves out the current year and should include it.

Today Page_Load wraps everything, including the Session["mg"] login check and the mgrank role check for "超级管理员" or "人力资源管理员", inside if (!Page.IsPostBack). A postback therefore skips both checks and goes on to the event handlers. I'll lift the login redirect and the role check out of that block so they run on every request, and keep only viewField_zaizhi and the year dropdown setup in the first-load branch.

For an unauthorized postback, RegisterStartupScript followed by return is not enough. return only leaves Page_Load, so the button handler would still fire. In that case I'll write the alert-and-redirect script directly and call Response.End to stop the page lifecycle. The first-load path keeps its existing startup script. The year loop starts at i = 1, which drops currentyear, so it should start at 0. A test should confirm that a non-admin postback never reaches a handler and that the dropdown lists the current year first.